The window helper methods in the PrineLin.ConfigClass namespace (MoveControl, SetShadowWithForm, SetTransparency, SetWindowAnimate) take their window handle as a parameter called `@int`. Their locals and the isUsedAero out parameter use names like `Int`, `num` and `INT`. These names say nothing about what the values are, and they are easy to mix up with the type keyword. That makes the interop code hard to read and review. Please give these parameters and locals meaningful names that describe their role. Callers must keep working, and no behaviour may change.

Right now each public helper accepts an `IntPtr @int`, which is the window handle. MoveControl passes it to SendMessage with WM_SYSCOMMAND and SC_MOVE + HTCAPTION after calling ReleaseCapture. SetShadowWithForm passes it to DwmSetWindowAttribute and DwmExtendFrameIntoClientArea. SetTransparency passes it to the RECT-based Transparency binding. SetWindowAnimate passes it to AnimateWindow. Inside those methods, `Int` holds the rendering-policy value 2, and `num` receives the composition flag from isUsedAero, whose declared parameter is `INT`. The verbatim-identifier `@int` works, but it reads like a type. The other names describe the data type rather than the meaning.

The fix is purely naming. I'll rename the handle parameter to `handle` in all four methods. In SetShadowWithForm, `Int` becomes `policy`, since the comment already says it is the DWM_ATTR_NCRENDERING_POLICY value. In SetTransparency, `num` becomes `enabled`, and the isUsedAero extern parameter also becomes `enabled`, because it carries the "composition enabled" flag. I'm not changing types, `ref` modifiers, EntryPoint strings, literal values like the 4-byte size or the -1 margins, or the `enabled < 1` early return. The goal is readable code without touching the interop contract. I'm also not tidying the other odd things the code hints at, such as the `isUsedAero` and `Transparency` method names or the `dwFlgs` spelling. Renaming methods would break callers, and that goes beyond what was asked.

One edge case matters. Renaming a parameter in C# can break callers that use named arguments, such as `MoveControl(@int: h)`. I probably need to search the project for `@int:` and `INT:` named-argument usages, and fix any that turn up. Positional calls are unaffected. The extern parameter name has no effect on marshalling, because P/Invoke matches by position and type, so renaming `INT` is harmless at runtime. Optional parameters on SetWindowAnimate keep their defaults of 200 and 16.

Other places probably deserve a look for the same pattern, since similar helpers elsewhere in the project may use `@int` as well. Those files can be cleaned up alongside this one for consistency. Any XML documentation that refers to the old parameter names would also need updating, though the summaries here don't mention them.

For testing, there is little logic to pin down. A build that compiles all callers is the main check. A light smoke test on a borderless form would confirm that shadow, drag-move, transparency and animation still behave as before.